The standard entries at the top of the consolidation template chooser need one shared definition, with negative codes so they cannot clash with a saved template's code or with "nothing chosen" (0). The template menu handler must keep opening the right action for each entry.

Today the handler casts a non-template code to ConsTmplVirtual. For ConsToOtherOrg it fills a ConsolidationProperty with the period from _PerCombo and opens UCConsProp.Run. For AddConsSeveralForms it calls addconscurrforms_Execute(null). The enum is now defined in ZvitCorpGUI.Consolidate with explicit values -1, -2 and -3, and the old member names are gone, so this code will not compile until it uses the new names. I map by meaning, not by position. ConsToOtherOrg becomes ПобудуватиНовий, because setting up a new query whose properties are entered is what the UCConsProp branch does. AddConsSeveralForms becomes ПоПоточнимФормам. The behaviour of both branches stays as it is.

The third member, ЗВідкритоїФорми, has no branch in this handler. I still need to check whether it can reach this code and what should happen if it does. This file may also need a using for ZvitCorpGUI.Consolidate, and other places that used the old names probably need the same rename. A test should pin down three things: code -1 opens the properties dialog with the current period type and date, code -2 runs the add-by-current-forms action, and a positive template code still takes the template branch.